Collecting boss dungeon rewards breaks once the stored decoration or relic total grows past the 32-bit integer range. The saved value can no longer be read back, so the reward is lost. Large totals should keep accumulating correctly.

BossDungeonSetRewardKip reads the stored decoration and relic counts from "userData0" slots 38 and 39 and adds the incoming deco and reli amounts to them. Those amounts are longs, and the sums are written back as strings. But the stored strings are read with int.Parse before being widened to long. Once a total goes past int's maximum, the next read throws an overflow exception instead of returning the value, so the method stops working for exactly the players who have the most.

The fix is to parse both slots with long.Parse, which matches the declared types of decoTemp and reliTemp and of the arguments. A TryParse fallback could hide corrupt data, so I'd rather not add one here. Other readers of slots 38 and 39 elsewhere probably use int.Parse too and still need a look. A test should store a value above int.MaxValue, call the method, and check that the sum is saved.